The 決算書備考 print test sets the remark by writing straight into the grid's DataTable, so nothing checks what happens when a user types a remark. A remark longer than its 32 bytes should be cut to them in the grid, the printed page and wk決算書備考. Under Mono the typed text can overwrite what the screen's own handling sets, so the test needs to cover this.

The test for frmKessanBiko currently takes DgvEx2.DataSource as a DataTable and assigns "備品を購入" to row 0's 備考. That skips the grid's edit path entirely, so the form's handling of a typed remark never runs. That handling is probably a validation handler that cuts the text to 32 bytes. On Mono the DataGridView raises CellValidated before it stores the typed value and then stores it over whatever the handler set. So a cut remark would quietly come back at full length, and the current test could never show that. The fix for that belongs in DgvEx. This test should pin it down through the real screen.

I'll type into DgvEx2 at row 0, column 2 with the shared typing helper that the Yosan tests also use, then click Button12 as before. I still need to confirm that column 2 is the 備考 column. The text "備品を購入した代金の一部を支払った分" is all full-width, so 16 characters make exactly 32 bytes. The expected result is "備品を購入した代金の一部を支払っ", both in the printed 節B line and in the wk決算書備考 row for 節B. The other page lines stay as they are. A cut falling in the middle of a two-byte character is not covered by this text.